The class that handles IGES type 308 records is named as if it were a composite curve. In IGES, type 308 is a subfigure definition, and the reader treats it that way: it creates it for "case 308: // subfigure definition", counts those entities as subfigures, and turns each one into a Block. The wrong name misleads anyone who maintains or extends the IGES translator, because composite curve is a different IGES entity. The type should be named for what it is, with no change in behaviour.

The reader's directory pass now builds a CompositeCurveEntity for type 308, which the comment there labels a subfigure definition. Later passes use the same type in several places. It is excluded from the colour-assignment loop, next to ColorDefinition, IgesParameterEntity and Placement. It is counted in subfigureCount. In the reverse loop each instance is cast to a local named subfigureDef and used to build a Block. It is also skipped in the final conversion loop, so it is never turned into a drawable entity by itself. Every use treats it as a subfigure definition. Only the name is wrong, and that name suggests a composite curve, which IGES defines as a separate entity type.

I will rename the class to SubfigureDefinition and change its constructors and doc comment to match. The class keeps its fields, TypeNumber 308 and base-constructor arguments, so behaviour stays the same. I could leave the name and add comments at each use, but the misleading name would still show up in every type check and invite someone to add real composite-curve logic to it. Adding a second class would leave two types for one record. A plain rename is the cleanest choice. In this file I update the constructor call in the 308 case, the four "is" checks and the cast in the block-loading loop. The class also has a public constructor that takes a name, depth and entity list, probably used on the export side, so I still need to search the project for other references, including the writer, before the rename compiles.

Since nothing should change, a test should pin down that reading a file with a type 308 subfigure and its placements gives the same blocks and entities as before, and that the 308 records themselves do not show up as converted entities.